The two unmanaged bitmap classes use terse, inconsistent names for their raw pixel buffers. GrayscaleBitmap uses `bf_` and GcBitmap uses `bb_`. Blending and compositing code reads these fields directly, so row-pointer arithmetic in those routines is hard to follow, and the doc comments repeat the cryptic names. Both buffers should have one descriptive, matching name, so that code reading either bitmap is self-explanatory and consistent.

GrayscaleBitmap keeps one byte per pixel in an unmanaged block from Marshal.AllocHGlobal, held in an internal `byte* bf_`. Its constructor zero-fills the block, the indexer addresses it as `y * PixelWidth + x`, and Dispose frees it and sets it to null. GcBitmap does the same with a `uint* bb_`, except that its constructor fills an opaque bitmap with white rather than zero. The names say nothing, and they differ only by one letter. Several blending routines use both fields side by side, for example `shapeMask.bf_` next to `target.bb_` and `matte.bf_` next to `canvas.bb_`, which makes stride mistakes easy to miss. I'm renaming both fields to `pixels`. The element types already tell them apart. I'm keeping them as internal fields rather than wrapping them in properties or span accessors, because the hot loops do raw pointer arithmetic and I don't want to add any indirection or change any layout.

This is purely a rename with no change in behaviour. The constructor still uses `Math.Max(pixelWidth * pixelHeight, 1)`, the fill is still zero, and the null check in Dispose still prevents a double free. Every internal user has to be updated in the same change: GcBitmap itself, and the compositing and blend routines that take shape masks, grey alpha and mattes. The summary comments that name the field also need updating. I should search the whole project for any remaining `bf_` or `bb_`, so the build catches nothing late. Existing pixel-output tests for the masked blend paths should pass unchanged.